Area statistics on a selection still recalculate every catchment in the project when recalculation is requested. They should recalculate only the selected catchments, so that catchments outside the selection are left untouched and the statistics reflect exactly what the user selected.

Today CollectStatisticsData, when NeedRecalculate is set, makes editing reversible and then calls structure.Catchment.Calculate(). That call has no way to limit its scope, so the areas engine recalculates all areas. The doc comment even admits CalculateForSelectionOnly is ignored. The same pattern exists in the network statistics code, which uses an isSelectionStatistics flag. The fix is to pass the selection flag through. I give the engine interface a Calculate overload that takes an ISimpleParametersDictionary with a "UseSelection" entry. A boolean overload would be narrower, but the dictionary form lets engines accept other options later. It also keeps the parameterless Calculate, which probably opens a dialog, as it is.

The HystemExtran7 engine maps "UseSelection" to ECatchmentSet.Selected or All. It uses the dialog defaults for everything else and treats a null dictionary as All. The abstract base class and every other engine also need the overload. The test should select one of two catchments, run He7AreaSizeStatistics with NeedRecalculate through CollectStatisticsDataForSelection, and check that only the selected catchment gets AreaCoverageDegree while the other stays null.